The OrderOverview control's partial class files probably no longer build: several members, including the print-item created/edited handlers in this file, look defined more than once. Each member should have exactly one definition so the project compiles again, and creating or editing a print item should keep working.

This part of the OrderOverview partial class defines PrintOverview_PrintItemCreated, which awaits CreatePrintItem and then UploadPrintItems. It also defines PrintOverview_PrintItemEdited, which removes dataGridPrintItems.SelectedItem from PrintItems, recreates and uploads the item, and shows the "Zadání bylo změněno." alert. The same cleanup is happening in the sibling files: duplicated fields, a second EscapeSqlValue, and repeated Dilna, Instalace and Grafika handlers. So I read these two print handlers as duplicates too. They probably have a counterpart with the same signature in another partial file, and I still need to confirm that before deleting them. Renaming one copy would keep both behaviours alive. Deleting the extra copy leaves one source of truth.

The event subscriptions that name these handlers must still resolve to the surviving definitions. I also want to check whether the edit path there removes the selected row the same way. EscapeSqlValue, which doubles single quotes, and the cancel handler stay here. A test should confirm the class builds, and that creating and editing a print item each upload and notify exactly once.